When a report has just been sent to FSS and the user then asks for its result, the result request works from the slot object the caller already holds. That object can be out of date, for example still showing the status from before the send. The result lookup should always see the slot's current state.

GetResult takes a NavigatorReportSlotInfo from the caller and straight away builds a GetResultByIdRequest from it, using slot.DocumentId and the rest of the slot's data. The caller's instance was probably loaded before the send, and the send changes the status server-side. Because of that, the lookup and anything that later reads the slot's status work from old data. Re-reading in every caller would be scattered and easy to miss. Refreshing inside GetResult keeps the fix in one place.

So at the top I fetch the slot again through DataPortal.Fetch with a NavigatorReportSlotByIdCriteria keyed on DocumentId.Value. I reassign the parameter, so the rest of the method uses the fresh copy. This needs usings for Csla and the criteria namespace. DocumentId.Value was already assumed non-null, so nothing new happens there. A test should check that a slot passed in with an old status ends up making its request from the freshly fetched status.